The colour-picker tests repeat the same set-colour, press-dialog-button, click-field steps for every check, which makes each case long and easy to get subtly wrong when more fields or buttons are covered. The tests should read as one line per expectation: which field, which colour, which button, and what text results. Behaviour under test stays the same.

Right now each test in ColorTests sets form.ColorDialog1.Color, opens a using block around Dialogos.Pulsar with the button name, calls Dialogos.Clic on the TextBox, and then asserts on that field's Text. That is four statements per case, repeated for TextBox4 with Red and "OK", TextBox5 with Blue and "OK", and TextBox4 with Red and "Cancel". I want a small private static helper on the test class that takes the form, the field, the colour and the button name, runs those steps, and returns campo.Text. Each Assert.Equal then checks the return value directly. I keep the helper in the test class and leave it out of the Dialogos helper, because it depends on Form1's ColorDialog1 and is specific to these colour tests. The expected values "#ff0000", "#0000ff" and "#000707" for the cancel case stay exactly as they are.

Reusing Pulsar several times in a row makes me look at its timer callback. When it finds the button, it stops the timer and calls PerformClick. It then keeps looping through the remaining controls. I add a return right after the click so it does nothing more once the dialog has been answered. The tests should continue to pin down that OK applies the chosen colour to each Fondo field, and that Cancel leaves the field's original text unchanged.